Starting the program sometimes fails when other processes on the machine come and go at the moment it looks for and ends its own older copies. Startup should tolerate unrelated processes ending during that search, so launches stay reliable on busy systems.

Today KillProces takes every process on the machine from Process.GetProcesses and reads ProcessName on each one to find those that share the current program's name. If an unrelated process exits between the listing and that read, reading its name probably throws, most likely under Mono, and the start dies over a process it never cared about. I will ask for Process.GetProcessesByName with the current process name instead. Then unrelated processes never enter the loop, and the existing name check stays as a harmless guard. Wrapping each read in a try/catch is the other option, but it leaves the full scan of every process in place. A copy of the program itself could still exit during the loop, which is much rarer, so I'll keep that in mind.

The test needs a real race. A shell loop keeps starting and ending short sleep processes while KillProces is called through reflection 100 times. The test passes if no call throws. The shell is killed in a Finally block so it never outlives the test.